The XMLChapterVB sample code carries small bits of redundant syntax that make it noisier to read than it needs to be. Examples are extra parentheses around an argument and a needless ToString() on a value that is already a string. Tidy these up so the samples read cleanly, with no change in behaviour.

In this page, the call to myTransform.Load wraps this.GetType().Assembly.Evidence in an extra pair of parentheses. That does nothing; it only adds clutter to a line readers will study as an example. The form-dump loop writes each key and value through Server.HtmlEncode and calls ToString() on Request.Form[sKey]. The indexer already returns a string, so the call is redundant. It would also throw on a null value, whereas HtmlEncode takes the string directly.

I'm dropping both pieces of noise and leaving the Load and Transform arguments and the encoding itself as they are, so output stays the same for present values. The same kind of tidy-up is going through other sample files. In one, a temporary retValue is folded into direct returns. In another, an unclear name, xmlPath1, becomes xmlPath. The remaining files probably still need a look for similar leftovers. A quick test is that the page renders the transform and echoes posted form fields exactly as before.